The load distribution screen still uses the old state names of DistribuicaoCargaEstadoEnum, Concluida and Aberta, which the enum now calls Finalizada and Aberto. The page no longer matches the renamed enum, so saving or starting a distribution cannot work. It has to use the current names so that saving and finalising records keep working.

This page sets DistribuicaoCarga.Estado in two places. On save, the chkFinalizar checkbox picks Concluida or Aberta. When a new distribution is started, next to OperacaoBusiness.GerarOperacao, the new record is set to Aberta. The enum's members have been renamed, and the companion distribution page now checks for Finalizada and Aberto. Its edit guard only allows records whose state is Aberto. So if this page wrote anything else, a record it saved could not be edited later, and a finalised one would not be caught by the "já está finalizada" check.

The fix is a direct substitution: Finalizada where the page had Concluida, Aberto where it had Aberta. Nothing about the flow changes. A checked chkFinalizar still gives the finished state, and an unchecked one gives the open state. I should search the rest of the project for remaining uses of the old names, along with the similar renames in VendaEstadoEnum and the others. A test should confirm that a new distribution comes out Aberto and can still be edited. It should also confirm that saving with chkFinalizar checked gives Finalizada, which the finalise action then rejects.